The ship code no longer builds against the updated Halfling engine, which changed several APIs. BlueprintRenderer is one of the places that breaks: its constructor, its clearing of the blueprint render target, and its bitmap export for blueprint screenshots all fail. It should compile again and keep working as before, so that blueprint screenshots still render and save correctly.

BlueprintRenderer's constructor currently chains to base(ship), but after the engine update the base type probably no longer has a matching constructor. My read is that it needs no ship argument now, so I drop the chained call and keep the null check and the local setup. `Color` has become ambiguous. It probably clashes with System.Drawing, since `Bitmap` is in use here. I add a using alias that pins it to Halfling.Graphics.Color, which is what the other GUI files do too. Clear now seems to take extra arguments. I pass Color.Zero and null for the other two, which should mean "leave the defaults alone", the same behaviour as the old single-argument call. RenderTarget.ToBitmap also appears to need an argument now. I pass true. I still need to check what that flag means, probably vertical flipping or alpha handling, because the screenshot has to come out the same way up and with the same transparency as before.

Other files need the same treatment: the Color alias, the renamed DialogResponse values, and App.Director. A good test is to save a blueprint screenshot and compare its orientation and transparent background against a known reference image.